The web-session adapters can crash when a call times out and nobody is listening. If code starts a call such as IncrementMatchViewCountAsync and never subscribes to its completed event, the timeout handler raises that event anyway and fails on the missing subscriber. Fire-and-forget calls like view-count increments are exactly where no subscriber is expected. A timeout with no listener should be quietly dropped, and the call should still be marked as timed out. Callers that do subscribe should keep getting the same TimeoutException and user state as today. This applies to every asynchronous call in these adapters.

In this adapter, each asynchronous operation sets up a timeout callback. The callback takes m_mutex, sets m_hasTimedOut to true so that a reply arriving later is ignored, and then raises the operation's completed event with an AsyncCompletedEventArgs carrying a TimeoutException. Depending on the method, the args carry either null or the caller's userstate. The event is raised by calling the delegate field directly: GetSegmentInfoListCompleted(this, ...), IncrementMatchViewCountCompleted(this, ...), and so on. When no one has subscribed, that field is null, so the call throws a NullReferenceException inside the timer callback. The matching adapter for match and scene calls even has a comment saying it assumes a subscriber is attached.

That assumption is weakest for the void operations. IncrementMatchViewCountAsync and IncrementSegmentViewCountAsync are natural fire-and-forget calls, and a caller has no reason to listen for their result. The callback probably runs on the dispatcher, so the exception would surface on the UI thread and could bring the application down. It would happen only when the server is slow, which makes it intermittent and hard to trace.

The fix I want is to raise each timeout event with the null-conditional form, ?.Invoke. This reads the delegate field once, so a subscriber detaching between a check and the call cannot cause the same crash. I considered two other approaches. One is to give every event a default empty handler. That would change how every event is declared, and it would hide the "no subscriber" state everywhere rather than only here. The other is to copy the delegate to a local and null-check it before each call. That does the same thing with more text. ?.Invoke is the smallest change and keeps each call site on one line.

Ordering matters here. m_hasTimedOut must still be set before the event is raised, and still inside the lock. Then a reply that arrives late is suppressed even when nobody was told about the timeout. The arguments also stay exactly as they are. Subscribers to GetDocumentFromCollectionCompleted, CountFavoriteMatchCompleted and GetFavoriteMatchListCompleted still get their userstate back. The other methods keep passing null, and the void operations keep using the non-generic AsyncCompletedEventArgs. With a subscriber attached, the behaviour is identical to today. The success and error paths that raise these same events on a real reply probably have the same direct-call pattern. I still need to check them, but this change is scoped to the timeout paths.

The same pattern exists in the other web-session adapter, in GetMatchExtendedInfoCompleted, GetMatchInfoListCompleted, the scene calls and the rest. It needs the same treatment, or one adapter would stay fragile. Its comment about assuming a subscriber should be rewritten to say that, without a subscriber, the timeout is not reported.

For the test, I want one that reproduces the real failure, not one that only calls the handler by hand. It should do the following:
- Clear the synchronization context.
- Point the adapter's ServerBaseUrl at a loopback TcpListener that accepts connections but never answers.
- Use reflection to lower the private static TIMEOUT so the timeout fires in about a second.
- Call IncrementMatchViewCountAsync without subscribing to anything.
- Push a dispatcher frame that a one-shot dispatcher timer ends after 3000 ms.

The timeout falls inside that window. Before the fix, the test fails with the null-reference exception. After it, the test finishes cleanly. The test must restore TIMEOUT and ServerBaseUrl and stop the listener in a finally block, so other tests are not affected.